The beginners' guide can only use the guide numbers that are fixed in the guide type enum. The server and other modules refer to guides by plain number, and a new trials-button guide (shown when the main task needs a higher level) cannot fit in cleanly. Guides should be keyed by plain integer numbers, and the existing guides should keep working.

Right now GuideManager stores CurrentGuideType as the GuideType enum. The logics dictionary is keyed by that enum, and it maps guide27_fabaofirst and TEAMCOPY to GuideBase instances that point at TrumpChoiceView.btnGuideFabao and CopyPointView.btn_box1. GetGuideLogic takes the enum too. Every number that arrives from outside has to be cast into the enum, and adding a guide such as TASK_LEVEL means growing the enum. I am turning GuideType into a class of int constants. That keeps every GuideType.X reference compiling while the values become plain ints, so here I only retype CurrentGuideType, the dictionary key and the GetGuideLogic parameter to int. The dictionary initializer stays as it is.

Once the type is int, any code that switches on GuideType, compares it or calls ToString on it needs a look. ToString would now give the number instead of the name. An unknown number still makes GetGuideLogic return null, as the TryGetValue lookup shows. A test should check that 27 and 91 resolve to their logic and that 0 or an unregistered number gives null.